Several identifiers in the maintenance tool are misleading or misspelled, which makes the code harder to read and search. The property that builds the first part of proposed save-file names is called a "mode" name, but it is used as the product name in zip and pdf file names. The status sheet method's parameter is called a file path, yet it is looked up as an embedded manifest resource name. Elsewhere, the printer refresh method is spelled "Reflesh", and the firmware-version backing field is spelled "fmver". I want these names corrected with no change in behaviour.

In this file, a private property named ModeName supplies the prefix for the proposed file names. That prefix is joined with an underscore, the save time in the yyyyMMdd_HHmm format, and either ".zip" or ".pdf". Both save paths use it. CreateStatusSheet takes a string called templateFilePath and passes it straight to Assembly.GetExecutingAssembly().GetManifestResourceStream. So the value is a manifest resource name, not a path on disk. Someone reading the signature could reasonably hand it a real path, get a null stream back, and see Str_Msg_ErrorWrite. Renaming the property to ProductName and the parameter to templateResourceName makes each name say what the value really is.

These are pure renames, so the logic stays exactly as it is: the file-name format, the null-stream check, and the error message are all untouched. ModeName is private, so only its two uses in this file need updating. templateFilePath is a parameter, so callers are unaffected. I am not also changing what the ProductName getter returns, because the aim is a name that matches the current value, not a new value.

The same cleanup reaches other files. RefleshPrinterInfo becomes RefreshPrinterInfo, and the left Shift+F5 handler that calls it has to follow. Every other caller of that public method also needs a search before the rename goes in. The fmver field becomes fwver, which lets me drop the doc comment that existed only to explain the mismatch between the field and the FWVer property. Since nothing observable changes, the best test is a build, plus a check that the proposed zip and pdf names and the status sheet output are the same as before.